The same loop that sends a DataStructs class's public properties as SQL parameters exists twice: once here for DataStructs.SaveSales, once in 002's SaveData. The two copies can drift apart. One shared behaviour is wanted, so both paths send nulls and pre-1753 dates identically.

Right now, after the field parameters, this method reflects over DataStr's properties with BindingFlags.Public | BindingFlags.Instance. It adds each one as "@" plus the trimmed name through AddWithValue. It turns a null, or a DateTime earlier than SqlDateTime.MinValue, into DBNull. 002's SaveData in LanvoLor has the same body apart from calling GetProperties() with no flags, the same conversion and an almost identical comment. I am moving that body into a public AddPropertyParameters method on the Util class, which already holds shared routines such as the error log. Both callers will use it, and each keeps only a short comment. Putting the logic in one place beats tidying each copy in its own file, because the DBNull and 1753 rule then lives once.

One difference needs care. The shared copy calls GetProperties() with no flags, and that returns public static properties as well as public instance ones. If SaveSales had a public static property, it would now gain a parameter, so I need to confirm it has none. I also need to check that Util is reachable from HorizonDataExchange under that name. A test should build the command from a SaveSales with a null property and a date before 1753. It should assert that both go as DBNull, that the names are "@" plus the property name, and that the parameter count is unchanged.